The test suite cannot yet cover a tester restarting from the territory HUD and then logging in again. The harness only reaches the login dialog through a fresh game start, so there is no way to wait for it after an in-session logout. A test should confirm that restart ends the session cleanly and that a new login still reaches the lobby.

Right now the harness method that brings up login logs out if @MainFrameWork already exists, calls StartGame, and then waits inside the same method. It runs up to 100 frames until LoginDlg is found and LoginStageWorker reports AuthListCheck as SMS_WAITING. After a restart ACK the scene goes back to LOGIN by itself, so calling StartGame again would be wrong. The test only needs that wait on its own. I'll move the waiting part into a public method that returns the dialog, and have the existing method call it. That keeps one definition of "login is ready" and avoids copying the predicate into the test.

TerritoryJobsTests.EnterTerritory also has to accept a master level so the tester account (level 99) shows Button_Restart. That means an internal overload, with the old signature passing 0. The test should check that the restart button is active, answer the confirm box, expect GS_USER_RESTART_REQ and reply with the ACK. After that it should check that the stored login ID is cleared and that a second login reaches the lobby.